The planet 299 prototype game, where the learner taps every creature of the asked kind among creatures of two other kinds, has no automated test. It should have one that confirms a right tap count is marked correct, a wrong count is not, and the game finishes.

The test fixes the question through the served data: question 3, parameters 2 and 4, answer 3. That is three creatures of the asked kind among two and four of two other kinds. It waits until `game.animals` holds three creatures, which is probably the list of asked-kind creatures only. It then taps the first few with `OnPress` and calls `SubmitAnswer`. Three taps should raise the correct count to 1. Two taps should leave it at 1. A third round of two taps ends the game through `GamesN1.Finish`.

The game cannot run in the harness as it stands. The player scene setup needs to give each prefab a `TapAnimal_Proto` with its kind flag set, plus the child parts, audio sources, spots, answer spots and counter digits the game indexes into. In `GameManager_P299_Proto`, the `random2` and `random3` values for the other kinds live only in locals. Dropping those local declarations lets the chosen kinds reach the members the rest of the game probably reads, which still needs a look.